The private helper in RuntimeData that turns a sex code into a boolean is named as if it sets state, but it only computes and returns a value. The misleading name makes the rank-info setup harder to read. It should be renamed so its name reflects that it returns a value, with no change in behavior.

SetSexInfo takes an int sexCode that defaults to 0. Per its summary, 1 maps to true, 2 to false, and any other code picks one at random, half and half. It returns a bool and, going by the doc, stores nothing. Its results are assigned to the Sex field of InGameRankInfo objects, once for the local player from LocalUserInfo.sex and once per entry in OtherHeadSheepActorEntities with no argument. The "Set" prefix suggests it mutates something, which it does not, so a reader building PlayerInGameRankInfo or _rawRankInfoList could be misled.

A rename to GetSexInfo is the smallest fix. The method is private, so only call sites inside this class need updating, and the two initializers I'm touching are the ones that exist. The body, the default argument and the random fallback stay untouched, so behavior is identical. No new test is really needed. If one exists, it should still confirm that 1 yields true, 2 yields false, and other codes produce either value.